The return-value locals in the generated C# wrappers have inconsistent and garbled names. In ShapeAnalysis_Surface they look like retSurfaceue, retHSurfaceue, retDoubleue, retdoubleue, retPntlue, retPnt2dlue and retCurvelue. Other wrapper classes use td, tmpBool, tmpInt, tmpmath_Matrix and similar names. The names carry no meaning, differ in case for the same type, and make the generated code harder to read, review and search. I want every wrapper method to use one uniform local name for its return value. Behaviour must not change at all.

In ShapeAnalysis_Surface each wrapper method puts the result of the matching SWIG.BribeNo680PINVOKE call in a local, then returns it. Object-returning methods such as Surface, Adaptor3d, TrueAdaptor3d, Value, UIso, VIso, ValueOfUV and NextValueOfUV build a new managed wrapper first, passing true for ownership. Gap, UVFromIso, UCloseVal and VCloseVal return a double directly. Some methods check SWIGPendingException.Pending between the call and the return and throw the retrieved exception. The logic is fine. The local names are the problem. They seem to come from a type name with a stray "ue" or "lue" suffix attached, and the result is not consistent: the same double type appears as both retDoubleue and retdoubleue, while Pnt and Pnt2d get "lue". The cause is unclear, but the names are clearly not meaningful.

The same mess shows up across other wrappers. Geom2d_Curve uses td. The GeomInt and GeomPlate classes use tmpBool, tmpInt, tmpmath_Matrix and tmpGeomPlate_Array1OfSequenceOfReal. ShapeUpgrade_SplitCurve3dContinuity uses retCurvelue. I plan one plain name, ret, in every method of every affected wrapper file, not only this one. That way a reader sees the same pattern everywhere, and a search for the return local works across the binding.

I considered two other options. One is to keep type-derived names but fix their spelling, for example retDouble or retPnt2d. That still couples the local's name to its type, and it would need the same case rules applied everywhere. The other is to drop the local and return the expression directly. That reads well for methods with no exception check. But methods that must test SWIGPendingException before returning need the value held somewhere. Using ret everywhere keeps every method shaped the same, whether or not it has the check.

The main risk is changing something beyond the name. I have to keep every constructor argument exactly as it is. The ownership flag stays true in this class. In GeomInt and GeomPlate the wrappers pass false together with this as parent, and those must stay. The element wrappers in GeomPlate that pass only false must also stay as they are. The pending-exception check must stay between the assignment and the return, in the same methods it is in now. Methods that already return without a local, such as HasSingularities and IsUClosed, may need a look, but only to confirm they need no change. Overloads like Value(double, double) and Value(gp_Pnt2d) each declare their own local, so giving both the name ret cannot clash.

Name collisions are the one edge case to watch. A method with a parameter or other local already called ret would fail to compile after the rename. None of the methods in this class has one: their parameters are u, v, p2d, P3D, preci, maxpreci, p2dPrev, U, V and U. The other files being changed need the same check. Comments and doc comments beside these methods stay as they are. That includes the note about ownership in ShapeUpgrade and the note about parent lifetime in GeomInt.

This is a rename only, so a test should pin down that behaviour is unchanged. The binding should build. A smoke test should call Gap, Value, ValueOfUV and UVFromIso on a simple surface and get the same results as before. It should also check that an invalid argument still raises the pending exception from ValueOfUV or NextValueOfUV. A grep for the old suffixed names and the tmp-prefixed locals should return nothing.